Some local variable names in the TracksBoard and SoundComposer sample code are awkward and hard to follow. Examples are a boolean named after the getter that fills it and a result variable named like the enum type. Rename them clearly so the samples read better. Behaviour must not change.

In this form's setup code, ItemMuteStateGet writes the item's mute state through a ref parameter into a local called bMuteStateGet. That local is then copied into checkBoxMuted.Checked. The name repeats the method name and does not say what the value means. I'll rename it bMuted, which matches the checkbox and reads as a plain boolean. The same cleanup is going through other forms. There, a CURVE_DESIGNER_SETTINGS local named audioSoundEditorSettings becomes curveDesignerSettings. A result named enumErrorCodes, which shadows the type name, becomes nRet. A loop counter with a field-style m_ prefix becomes i, and LResultingFormats becomes eFormat.

This is a rename only and local to the method. The variable is declared, passed by ref, and read within three adjacent lines, so nothing else refers to it. The ItemOffsetGet and ItemSpeakerGet calls around it stay as they are. There is no new behaviour to test. A build confirms that no reference to the old name is left, and opening the item dialog should show the checkbox reflecting the mute state exactly as before.